The typed lookup helpers on the COS dictionary have names that say nothing about what they do. AllocateGroup, OpenBuilder, UncheckConfig and AddSolution read a key or return a default. Action and form code that reads /Fields and /Flags is misleading to maintain. I want these helpers renamed to describe their behaviour, with no change in what they do.

In this action class the constructor reads /Fields through dictionary.AllocateGroup("/Fields", null), and the getter that tests bit 1 of /Flags uses CosAction.OpenBuilder("/Flags", 0). Both are plain typed lookups on the dictionary class. One returns the value as a PdfCosArray when it is an array, and the other returns it as an int when it is a number. In every other case they hand back the default. The names don't describe this, so readers have to open the dictionary class to learn what a call returns. I'm renaming them there to GetKeyValueAs* names that match the result type, and the others get the same treatment, including RemoveKey, ToContainer and ToStream.

Because the helpers are internal, each caller has to be updated in the same change. That covers this file, the submit-form action, the widget code and probably more that I still need to find. The behaviour doesn't change: the same key is read, the same null and 0 defaults apply, and the bit test stays the same. The existing tests should therefore pass as they are. The one thing I want pinned is that a missing /Flags still makes the property true, and that non-string /Fields entries are still skipped.